When a VIN lookup finds no matching record, the controller hits a null reference and quietly swallows it. Real database or procedure errors are hidden the same way. An unknown VIN should come back as an empty result, and genuine failures should reach the caller instead of vanishing.

The controller builds a TALRATOEntities context, runs Mob_CheckVIN with the given VIN, and takes FirstOrDefault of the results. It then dereferences row straight away to build the Vin_Check. With no match, row is null and row.Make_Id throws. The catch block is empty, so that exception, and any real failure from the stored procedure or connection, disappears. The method returns objVin_Check in whatever state it was in before the try, and callers cannot tell a missing VIN from a broken query.

I'll guard the construction with a null check so an unknown VIN returns objVin_Check untouched, with no exception involved. I'll also make the catch rethrow with a bare throw, which keeps the stack trace, rather than throw Ex. The still-unused Ex variable will probably draw a compiler warning. Callers that relied on errors being swallowed will probably need a look. Tests should pin down two things: a VIN with no rows returns the default result without throwing, and a failing procedure call propagates an exception.